The primary and secondary class dropdowns on the character tab list every class in the database, including Dervish and Paragon, which have no attributes in the data. Picking one leaves the character unusable. Only classes with attribute data should be offered, and Player's class lookup should treat the others as unknown.

Right now both binds clear the combo and add every PlayerClass from Database.PlayerClassListing.Values. Nothing filters them, so Dervish and Paragon show up even though their PrimaryAttribute is PlayerAttributeType.None. I can use that value as the test for "has attribute data." I'll add an item only when PrimaryAttribute is not None. I want the filter in both the lstPrimary and lstSecondary loops so the two combos still offer the same set, as the existing comment promises. I'm updating that comment to say so.

This needs a matching change in Player._ClassType. It should return 0 for these classes, just as it does for a missing id, so that a stored Dervish or Paragon id resolves to unknown. Setting SelectedItem to Database.PlayerClass for such an id will then probably match nothing in the list, which looks acceptable. A test should check that neither combo contains a None-attribute class and that _ClassType returns 0 for those ids.